The coordinate readout in ArcMapNav, which formats the feedback start and move points as degrees and minutes, carries some clutter. There is a local variable that is declared and never used, and double casts when splitting off whole degrees. Tidy this up so it reads plainly and builds without warnings. The displayed text must not change.

When it builds the message, the code declares lonDeg, latDeg and sec. Only lonDeg and latDeg are ever assigned or read, so sec draws an unused-variable warning and can go. To split whole degrees from the fraction, each coordinate is cast to int and then explicitly back to double before being stored in lonDeg or latDeg. Because those are already double, the implicit int-to-double conversion does the same job, so the outer cast adds nothing. The truncation toward zero still happens. The comment's example still holds: -3.75 gives -3, and the remainder times 60 gives the minutes.

I keep lonDeg and latDeg as doubles rather than making them ints. The minutes arithmetic subtracts them from X and Y, and the message concatenates them as text. Changing their type could change how the degrees print, and this cleanup should leave the output alone. Only this file changes, and I should check that nothing else depends on this formatting. A test should pin the exact message for a negative longitude and a southern latitude, covering the signed latitude minutes, before and after the edit.